When a client-side task fails while someone is waiting on it through Tasks.WaitForTask, the failure stays only on the task's own error list. Nothing is reported to the error callbacks of the caller who is waiting. The waiting caller should get the task's error through its callbacks, just like other errors, so that failures can't go unseen. A test should guard this.

The existing test runs a ClientSideTaskImpl whose body throws a VimException with ErrorId "Test_Failed". It waits on the task with Tasks.WaitForTask and checks three things: the state ends as TaskState.Error, the completion callback gets a null result, and the error shows up once in NonTerminatingErrorList. It never checks whether the waiting caller's error callbacks were told. That is the part people care about, since a cmdlet surfaces errors through those callbacks. I'll make sure the wait path hands the task's error to whatever callback is active on the waiting thread. That code probably lives in the wait or task utilities and still needs a look.

For the test, I'll collect reported errors with a CustomErrorCallback installed inside an ErrorCallbackScope, and wrap only the WaitForTask call in that scope. Errors raised elsewhere then won't be counted. The callback returns true. I'll assert that exactly one error is reported and that it carries ErrorId "Test_Failed". Using Assert.Single also catches a double report, for example one from the task and another from the wait. The existing asserts stay as they are.